Battle code reaches shared constants like the warning hp-change type and the gate service ID through a layer of legacy alias types, such as DamageType.FORBID_WARINING and ServiceEvents.REMOVEROBOTSESSION, with casts and misspellings. These aliases hide the real values and make it harder to follow which hp-change type or service a call uses. They should go, and callers should use the canonical definitions directly.

In RobotManager two places still go through legacy aliases. When a robot has no slot, the code posts RemoveRobotSessionEvent to ServiceEvents.REMOVEROBOTSESSION, which is defined as ServiceID.Gate. The forbidden-warning damage path casts DamageType.FORBID_WARINING, an enum member set to HpChangeType.WARNING, back to int for ChangeBlood, Proc_OnDeath and Proc_HitRecord. I am deleting these aliases from the shared definitions file along with several others, including GameProgressConfig, BattleCommand and RobotHpChangeType. So every caller has to switch to the underlying constants or it stops compiling.

Each replacement resolves to the same value as the alias it replaces. ServiceID.Gate is what REMOVEROBOTSESSION was, and HpChangeType.WARNING is what FORBID_WARINING wrapped. Behaviour here should not change, and the int casts drop out. I am doing the same in Robot.Kick and the progress check in Robot, and I still need to search the whole project for leftover alias uses. Tests should confirm that warning damage is still recorded with the WARNING type and that removing a robot session still reaches the gate service.